A footing added with Plan commands > Add Footing does not behave as it should. It ought to be active from the stage where it was placed onward, carry no load until the user types one in its editor, and take its name from its index. It should then keep the editor's values in the stages that follow, so the analysis puts the load on the wall.

Today SetDefault takes a load Pnew and a Y, and writes that load into P for every stage. It marks the footing active in every stage, and it names the footing from P3.Footings.Count + 1. A footing added at a later stage is therefore loaded and active before it exists. I am changing the signature to take an Index and a stage MyN. P stays at zero, and IsActive(i) becomes i >= MyN. Y is no longer set, and the name is "Footing " & (Index + 1). The editor, in Mode 0, copies P, Z and IsActive from the current stage into the later stages.

This test file calls SetDefault with 400 in the third position. Under the new signature that slot is the Index, so I pass 0 there and set F.P explicitly to 400 for each of the GetNumberOfStages + 1 stages, so the test keeps loading the footing as before. The other SectionCommandTests call needs its third argument changed to 0 too, with the load of 400 set on P(0) only. A new plan test should check that the name is "Footing 1", that P is 400 in all stages, that the footing is active throughout, and that the upper tieback force rises.